In this user control, the three labels that show the head-count totals (for the bzr, syr and zgr groups) still have placeholder names, TextBox67, TextBox71 and TextBox76. Those names say nothing about what the labels hold, and they suggest text boxes when the fields are labels. That makes the totals code hard to read next to its well-named input fields. I want the labels given descriptive names that match the surrounding naming scheme. The totals shown on the page must not change.

Right now the control declares three protected Label fields named TextBox67, TextBox71 and TextBox76. In the "other information" block it fills them with sums. The first is bzrsgb plus bzrszs. The second is syrsgb plus syrszs plus syrshtzxfy. The third is zgrsgb plus zgrszs plus zgrshtzxfy. Every value goes through SiteFun.ToInt before it is added. The neighbouring fields use a prefix-plus-suffix pattern, so I'll rename the labels bzrshj, syrshj and zgrshj to fit it. I read "hj" as probably meaning total. The arithmetic stays exactly as it is. Only the identifiers change, in the declarations and in the three assignments.

The main risk is the server-control wiring. These are protected fields on a control, so each field name probably has to match a control ID in the markup. If the markup still says TextBox67 and friends, the fields will stay null and the assignments will throw at runtime. The markup needs a look and must be renamed in step. I also need to search for any other code that refers to the old names. To test, I'll load the control with known gb, zs and htzxfy values. Each of the three totals should render the same sum as before, and no null reference should occur.